Building the material list (and the accessory labels and block lists elsewhere) fails when an accessory row has no 名称 attribute. The filters that drop terminals and waterproof plugs, and the sort by name, index 名称 directly and throw. Such rows should be kept and processed rather than crash the whole run.

Right now the material list first drops wire rows (any row with a 线号 key). It then removes rows where 名称 is 端子 and 块名 is 附件, and rows where 名称 is 防水栓. Last, it sorts by 名称 using string.Compare. Each of these reads p["名称"] with no check, so a single row missing that key throws and the list is never built. The comment even says every remaining row must carry both keys, which data from drawings does not promise. I'll guard each 名称 read with p.Keys.Contains("名称") before comparing. A row with no name then fails the filter and stays. In the sort comparer it counts as an empty string, so it ends up at the front. Since sorting fixes sequence numbers, that ordering matters. 块名 is still indexed directly, so the comment must now say that 块名 is still needed.

The same unguarded pattern repeats in many drawing and label routines that filter accessories at a position, and in another list builder that also sorts by 名称. I'll apply the same guard there so they all behave the same. A test should feed a table with a nameless accessory and confirm no exception, that the row is kept, that terminals and plugs are still removed, and that it sorts first.